The wallpaper tests do not describe what a user does, and some pass or fail by chance. The preview test hides the home screen before the chooser's preview appears, but on a device the preview comes up first and the home screen is hidden after it. Nothing checks that a start-up which fails (for example, with no data) is never reported as ready and keeps showing the splash. The touch test checks only a character tap after a fixed short wait, never a tap on room content. Float offsets are compared exactly, and a leftover debug print clutters the output.

The preview test currently calls home.OnVisibilityChanged(false) and only then shows the engine from mService.OnCreateEngine(). That is the reverse of a real wallpaper chooser. The preview is created over the home screen, and the home engine is told it is hidden afterwards. The real risk is that the home engine's hide pauses the shared GL thread while the preview is already drawing. So I am moving the hide after Show. The existing checks then do the actual work: the current view stays the same and GLStandIn.FramesPresented keeps rising over Run(0.5). I am adding a comment that says why the order matters, so nobody swaps it back.

There is no test for a start-up that throws. I want one that points Android.HostEnvironment.AssetsDir at a fresh empty directory from TestData.NewTempDir(), creates and starts the service, shows an engine, and runs for 2 seconds. It then asserts that House.IsReady() is false and that the "SplashPoT" splash is still presented. This pins down that a load failure never flips the ready state, and that the user sees the splash rather than a broken frame. Whether the start-up code holds to this probably needs a look on its own side. The test only states what must hold.

The touch test's name already promises two behaviours, but the body only taps the character, runs 0.2 seconds and checks the activity name. That is timing-dependent. If the character is busy with something that cannot be interrupted, the touched activity never starts. First I wait until the scheduler has no current activity or the current one reports IsInterruptable(), and only then tap. Instead of a fixed Run I poll until an activity whose name starts with "CharacterTouched" appears. The first wait's failure message carries the current activity's name, so a timeout says what blocked it.

For the second half I take the first unlocked room on floor 0 and wait again for an interruptable moment. Then I search a 20 by 20 grid spanning the room's width from LocationX and one floor height up from the floor's WorldHeight. I pick the first point where HouseManager.IsWithinRoomContent returns ContentSlotStart and that lies outside the character's rectangle from RuntimeLocation to RuntimeLocation plus Size. Excluding the character matters, because a tap on it would schedule the touched activity again and prove nothing about content. I tap that point transformed through House.Camera.WorldToScreen, and wait until the current activity's Desc.AllowUserTrigger is true. Scanning the room is sturdier than hard-coding a sofa position, which would break whenever the room layout changes. If no slot is found, First throws, and that is a clear failure.

The fling test compares engine.Offset to 0.75 and 1 exactly. Those values come from float arithmetic across several flings, so I am giving those three asserts a precision of 3, matching the camera asserts next to them. The check for an offset of 0 stays exact. I am also deleting the Console.WriteLine that dumps the character, scale, world and view values. It was left from debugging the centring assert and only adds noise.

The tests of the stand-alone game's tutorial and economy screens need the same kind of care. Their world taps should aim at a rectangle below the HUD rather than a single centre point. I will handle those alongside this. Here, each wait should poll for a condition rather than rely on a guessed duration.